The door access log search should refuse a search when no room is picked from the room list. Today it only refuses a start date after the end date and a room without a Door Bell. The no-room case should show the existing "Can not find the Door Bell device in the room!" message instead of misbehaving.

Today btnSearch on frmDoorAccessLog checks two things. It rejects a start date later than the end date, and it rejects a room that has no Door Bell device. When cboRoomNo has SelectedIndex -1, the handler probably still tries to resolve a room from an empty selection. That could throw, or it could look up the wrong device. I still need to check how the handler reads the room. Rather than adding a separate message, I want that path to end in the same "Can not find the Door Bell device in the room!" dialog. From the user's side the result is identical: there is no Door Bell to query.

To cover it, I extend StartAfterEndAndRoomWithoutDoorBellAreRefused and rename it to say it also covers no room. Inside the DAL101 form, I click btnSearch once, which gives the Door Bell message. Then I clear cboRoomNo to -1 and click again. The expected dialogs.Texts then holds three entries: the start-after-end message, followed by the Door Bell message twice, in that order. This shows the empty selection is refused quietly rather than throwing.